When a query has no results or has not run, fetching the visible rows can index out of range. When the query returns exactly one row, pagination leaves the page count wrong and does not report a single page. Empty results should yield an empty list, and a single row should count as one page.

The visible-rows method loops from FirstVisibleIndex to LastVisibleIndex whenever RunQuery(false) succeeds. The comment assumes an empty result skips the loop. But if FirstVisibleIndex can be -1 while LastVisibleIndex is not below it, the loop reads queryResult[-1] and throws. That likely happens when the split returns -1 for an empty result. I add a lower-bound guard, index >= 0, to the loop condition. This keeps the loop shape and is cheaper than reworking how the visible indices are computed. In the split routine, lastIndex <= 0 returns early for both the empty and the single-row case, so pageCount is never set for one row. I set pageCount to 1 only when lastIndex is 0. Empty and not-run stay as they are, since I don't want to claim a page when there is none.

Tests should cover three cases: an empty result returns an empty read-only list without throwing, a single row reports one page and returns that row, and multi-row paging is unchanged. Other callers of the split's return value probably also need a look.